The test classes that need a VoltageConversion.config on disk each set it up themselves. ConfigurationProviderTests and ConversionTests both create a temporary folder with the config in it, build the file's path from the folder name, and delete the folder when done. That boilerplate is copied from class to class, and the file name and the Path.Combine call are repeated in many places. I want this setup in one place that any test class can opt into, so that new tests do not copy it again and the tests read more simply.

Today each test class that touches the configuration implements IDisposable itself. It keeps a readonly directory field initialised from TestData.WriteConfig(TestData.Config), and its Dispose deletes that directory recursively. ConversionTests also defines a private File property that combines the directory with "VoltageConversion.config". ConfigurationProviderTests has no such property and writes the Path.Combine out in full in Load, in LoadSearchAndSave's assertion and in ConfigurationErrorsCarryTheirMessages. TestData is an internal static class that holds the Config XML and a WriteConfig helper. The helper creates a temporary subdirectory, writes the XML there and returns the folder.

The need is duplication and nothing is broken. Each class repeats the same folder lifecycle, and the same file-name literal appears in several places. I could add a ConfigFile helper to TestData and keep the per-class IDisposable, but the field and Dispose pair would still be copied. A better fit for xUnit is an abstract base class that implements IDisposable. xUnit builds a fresh instance for every test method, so a field initialiser plus a constructor gives each test its own folder with a freshly written config, and Dispose deletes it afterwards. TestData then becomes that base class, ConfigFolderTest. It keeps the Config string as a member the subclasses can reach, writes the config in its constructor, and exposes ConfigDirectory and ConfigFile as protected properties. It has to be public, not internal, because the public test classes derive from it.

In ConfigurationProviderTests the class will derive from the base. I drop its directory field and Dispose, and Load writes to ConfigFile and points ConfigurationProvider.ConfigDirectory at ConfigDirectory. References to TestData.Config become Config. In ConfigurationErrorsCarryTheirMessages the local file variable goes away in favour of ConfigFile. The missing-directory check becomes Path.Combine(ConfigDirectory, "missing"). The expected messages ("Can't find the configuration file (" + path + ")" and "File " + path + " is empty") stay word for word the same and now build on ConfigFile. ConversionTests gets the same base class, loses its File property and its System.IO using, and reads and saves through ConfigFile.

I have to check some edge cases. The base constructor writes the default config before the Load helper runs. Load then overwrites the file with whatever XML the test passes, which matches what happened before. The error test deletes the file and later rewrites it, and Dispose still removes the whole folder recursively, so that does not change.

One thing is subtle. ConfigurationProviderTests depends on ConfigurationProvider's static state, and the class comment says everything that loads it stays in this one class so none of it runs in parallel. Moving the folder handling into a shared base does not change which classes touch that static provider. ConversionTests only uses Serializer and ConversionProvider directly, so the parallelism reasoning still holds. Any other project code that still refers to TestData probably needs a look, since that type will no longer exist under that name.

I am adding no new tests. The existing ones already pin down the behaviour that matters. ConfigurationProvider.ConfigFile must equal the base's ConfigFile, Search must find the Quattro-to-Xevo mapping with three rules, the error messages must embed the exact file path, and a save followed by a read must round-trip in the per-test folder. If they pass unchanged, the refactor kept behaviour. That includes each test getting its own isolated folder, because otherwise SerializerSavesOverAndReadsBack's edits would leak into GetConvertedValueFollowsTheFirstRuleThatHolds.